Several local names and event handlers in the positioner form say the opposite of what they hold. The stop-wait loop flag is called "stopped" while it is true during motion. The joystick setup keeps the azimuth (inner axis) settings in a variable named for the outer axis. The group-box label text meant for elevation sits in a variable named for azimuth. Two text-changed handlers are named after boxes they do not validate. Nothing misbehaves today, but every read of this code risks an axis mix-up. Names should match their contents, with behaviour left exactly as it is.

In `WaitForPositionerStop` the loop runs while `isStopped` is true. The flag only turns false once `MvCmdSts` no longer has the `MVCMD_RUNNING` bit set. So the flag really means "still moving". I rename it `isMoving`. The condition, the `get_status` call and the `DoEvents` pump stay as they are.

`EnableJoystick` is the riskier one. The variable `outerAxisMvSettings` is filled from `Definitions.azimuth_device_id`. Its failure message already says "inner axis", and `innerAxisMvSettings` is filled from the elevation device. Later, `innerAxisContrSettings.MaxSpeed` gets `outerAxisMaxSpeed`, and that control block is written to the azimuth device. The two crossings cancel out, so each device gets its own speed. That only holds because two mistakes line up. I considered leaving the names and swapping the MaxSpeed assignments, but that would send the elevation speed to azimuth. Instead I swap the names at the source: azimuth settings go into `innerAxisMvSettings` and elevation into `outerAxisMvSettings`. Then each MaxSpeed array is built from the same-named speed. The values written to each device do not change.

The joystick settings locals called `joySettingsRstlt` become `joySettings` in both the text-box branch and the config-file branch, for elevation and azimuth. In the title and label code, `aziGroupBoxText` holds "Elevation"/"Outer Axis" and goes to the elevation boxes. `elePosGroupBoxText` holds "Azimuth"/"Inner Axis" and goes to the azimuth boxes. I rename them `eleGroupBoxText` and `aziGroupBoxText` so each name matches its text and target. The P3DR check and every label's final text stay the same.

Two text-changed handlers are wired in the designer code under the wrong names. `btnAziStepSize_TextChanged` validates `tbDefaultAziStepSize` and is not a button handler. `tbEleStep_TextChanged` validates `tbDefaultEleStep`. I rename them `tbDefaultAziStepSize_TextChanged` and `tbDefaultEleStep_TextChanged`. The handler definitions live in another partial file, so they must be renamed in step with the designer wiring or the build breaks. Once the names are right, the comments there that explain which box each handler really checks can go. If the designer is ever regenerated it will use these names, which is another reason to match them to the controls.

The same clean-up should reach the other places that share this problem, so the terminology is consistent. These are the elevation preset code (`_move_ele_move_settings`, `position_calbration`, `engineMict`), the connection setup's `probe_flags` enumeration handle, the query response's `pAxis0`/`pAxis1`, and the `Inital` spelling in the homing code. Each of these is only a rename of a local. I still need to search the project for any other use of the old handler names, for example a second subscription, before I am done.

Because the intent is no change in behaviour, a test should pin down exactly that. With joystick mode enabled, the control settings sent to the azimuth device must carry the azimuth move speed in the first three MaxSpeed slots, and the same for elevation. On a P3DR positioner the azimuth group boxes and label must read "Azimuth" and the elevation ones "Elevation". On other models they must read "Inner Axis" and "Outer Axis". Typing in either default step box must still trigger positive-decimal validation on that same box. The stop-wait loop must still return only once the running bit clears.